The player test suite checks several behaviours too loosely, so real regressions could slip through. The interface check covers only the healing minigame, not the other sources of "in an interface". Death handling skips helmet restore, the per-player death event, attachment dropping, and reactivation of inactive weapons. The lockout-screen and despawn timings are not bounded on both sides. Regeneration with no local player, the heal payload value, the god-camera movement, the no-control lift path and the altar's distance requirement are untested. The tests should pin each of these down precisely.

Right now the interface assertion in the player test only sets Minigame_Healing.isHealing and checks that Player.IsInterface flips. That leaves Player.usingInterface, MapHandler.isMiniMap and CA_BuyMenu.IsOpen unchecked. I want each flag toggled on and back off on its own, with IsInterface asserted false before and true after. A loop over setter lambdas keeps that short, and resetting each flag afterwards stops one case from leaking into the next. The ForceHolster check also passes whatever weapon happens to be current. Setting CurrentWeapon to WeaponSlot01 first means holstering has to actually change the value.

The death test is the largest piece. It hits for 200 and resurrects, but it never confirms the hit left the player downed rather than dead, so I'll assert that. Armour is the only equipped gear today. Equipping a helmet in HeadSlot alongside it lets me check that both come back when SetAliveState marks the player dead. Weapons are the other gap. I'll add a sight WeaponAttatchment under the first gun and assert it ends up unparented after the kill. I'll also equip guns in slots 02 and 03 and deactivate slot 02 before SetAliveState(false, false, 100f), then assert the revive reactivates it. Both extra guns should be destroyed once death finishes. DieActionWithPlayer also gets a subscriber that adds 1 only when it receives p. That makes the expected count 2, and a wrong argument shows up as a large jump.

The lockout timing currently runs 2.1s and then 8s with loose checks. Splitting it into 1.9s and 0.2s for the screen, then 7.7s and 0.3s for despawn, brackets each transition on both sides. A timer that fires too early or too late then fails. I'm inferring the thresholds sit near 2s and 10s from the existing totals, so I need to confirm them against PlayerDeath and UILockedOutScreen before fixing the numbers.

For regeneration, setting Player.localPlayer to null and running another 1.1s should leave health at 62.5. That probably holds if regen is gated on a local player, which I still need to verify. For healing, checking only the count of event 203 doesn't prove the payload is right. I'll read the last 203 request's payload as a float and expect 97, which presumes the payload carries the new health and not the current 87. This needs checking against Heal before I commit the value.

In the camera test, SetUIPost might already find its own profile on post. Resetting post.profile to normal first makes the NotSame check meaningful. For god mode, I'll record the position before a frame and expect it to move by velocity × 0.004. Zeroing velocity and holding opposing key pairs, W/S, A/D, E/Q and Space/LeftControl, should keep velocity near zero, so opposing inputs have to cancel out. The 0.004 factor needs checking against the god-camera integration code.

Two smaller cases remain. Calling AddLift while hasControl is false should add nothing, and the later 50-iteration loop still expects its original total, which catches any leak. For the altar, pressing E after moving it 2 units along the camera's forward should not open the blessing menu. Moving it back should restore the existing behaviour. No production code changes for any of this; everything stays inside the tests.